Deleted order lines are mishandled in three places. A line removed before it ever reached the kitchen stays in the order as deleted, so saving and printing can treat it as something the kitchen has to hear about. Voiding a whole order prints cancel slips again for lines that were already deleted and cancelled. The customer receipt still lists deleted lines. I want an unsent line's deletion to leave no trace: no kitchen slip, no cancel slip, no stored row. Each cancel should be printed exactly once, and the receipt should show only live lines. Tests should cover all three.

Today `IUrunSilRunOperation` in `PosSipDetayService` drops a line outright only when its entity state is Added. Any stored line is marked Silinmis with ChangeTrackingView Deleted, whatever its PosMutfakDurum. In `SaveAndPrintOperation`, voiding the order collects every line that is Gonderildi or Hazir, apart from PartiliServisUcreti and 989898 lines, for the cancel list, without looking at Silinmis. The receipt data source in `SetXtraReportDataSourceForPrintReceipt` filters out only YonetimIksyonu lines. So a line the kitchen never saw can be kept as a deleted row. A line already cancelled when it was deleted gets a second cancel slip if the order is later voided. And deleted lines appear on the customer's receipt.

The root cause is that "deleted" means two different things. A line still at PosMutfakDurum Yeni has no history outside the till, so there is nothing to cancel and no reason to keep it. I am widening the drop branch in `IUrunSilRunOperation` to cover Yeni as well as Added. Such a line leaves the order's collection and is removed from the context, and its amounts still come off the order totals as before. Lines in any other kitchen state keep the Silinmis plus Deleted treatment, because the kitchen needs the cancel slip that the Deleted state triggers. I prefer this to filtering unsent deleted lines out in each print path. It keeps the rule in one place and leaves no dead rows in the database.

Once a Silinmis line is known to have been cancelled at deletion, the void path has to skip it. I am adding a `!x.Silinmis` condition to the cancelList filter, next to the existing status, PartiliServisUcreti and 989898 exclusions. The receipt needs the same condition in both branches, the bare report DataSource and the band2 data source. The doc comments should describe the new behaviour. The layout tweak in the search control is unrelated.

There are some edge cases. A line at GonderilmedayaziciYok is not Yeni, so deleting it still marks it Silinmis. It also never gets a cancel slip on void, because the status filter already excludes it. The cancel-slip test now adds a fresh Pilav line in that state to show that never-sent lines stay off the void slip. Its earlier deleted-state setup has to set Silinmis on Pilav alongside State.Deleted, because a sent line deleted through the service is now in exactly that shape. The void then has to print a cancel for Kofte but not for that Pilav, which was cancelled before.

In J16, Pilav goes through the deletion service before save and print. The kitchen slip must contain Kofte and not Pilav, and the statuses are checked for Kofte, Ayran and Soda only. No PosSipDetay row for Pilav may remain. In the receipt test, Pilav is marked Silinmis in the database, and the assertion covers both Soda and Pilav being absent. The existing per-item, TOPLAM, Nakit and BAKIYE checks are left as they are.

The J11 test in the other test file becomes a theory over Yeni and Gonderildi. A Yeni line ends up Unchanged, out of the order, and absent from the table after SaveChanges. A Gonderildi line stays in the order as Deleted and is saved as Silinmis. In both cases SipNetfiyat is still 80.